Today the quest chest opens automatically the moment the last quest of the set is claimed, so the player never gets to press it. Once the chest has opened, claimed quests also sit in their slots, ticked, until the next quest cycle, which leaves the player with nothing new to work on for the rest of the cycle. The wanted behaviour has two parts. First, the chest opens only when the player presses its button, and only once every quest in the set is claimed. Opening it should deal fresh quests into the set. Second, after the chest is open, any quest claimed later in that cycle is replaced straight away.

Right now `Claim` pays the quest, ticks it, refreshes the panels, and then calls the private `OpenChest` itself. It does that only when `GeneralStats.chestClaimed` is false and every entry in `activeQuests` is claimed. `OpenChest` sets the flag, counts the chest, hands out a skin or gems, and plays the animation. New quests only come from `Restart`. `Restart` clears `chestClaimed` and marks claimed slots (plus normal quests, with `_unclaimed`) as `readyToChange`. The outcome is that once the chest is open, every claim leaves a dead ticked slot until the next cycle or a rewarded video.

The fix splits the deal-new-quests half of `Restart` out on its own, so it can run without resetting the chest flag. I'll pull the loop over `activeQuests` into a `Refill(bool _unclaimed)` and have `Restart` clear the flag and then call it. I'm not calling `Restart` from the chest or from claims. That would close the chest again, and the player could open it over and over in a single cycle. With `_unclaimed` passed as false, `Refill` replaces only claimed slots, and unfinished quests stay where they are.

`OpenChest` turns public so the chest button can call it. Because it's reachable from the UI now, it has to guard itself. It returns early if the chest is already claimed, or if any active quest is still unclaimed. After granting the prize and evaluating achievements, it calls `Refill(false)`. The claimed set gets dealt new quests before the animation starts, so the panel is up to date when the animation callback refreshes it. In `Claim`, the auto-open goes away. In its place, `Claim` calls `Refill(false)` when `chestClaimed` is already true. When the chest is still closed, the ticked quest keeps its slot so the set can finish. The class and method summaries need rewriting to describe this flow.

Some edge cases need care. A tutorial quest in slot 0 should be dealt through the same `readyToChange` path as before, so sequencing shouldn't change. I should check that `Refill` really spawns the replacement and refreshes the missions panel, whether it does that itself or something watching `readyToChange` does. I also need to check what `Claim` does when the pool is empty. Someone still has to wire the chest button in the scene to `OpenChest`, and probably show it as available only when every quest is claimed and the chest is closed. That wiring lives outside this file and needs a look.

A test should cover several things. Claiming the last quest does not open the chest by itself. Pressing the chest with any quest unclaimed, or a second time in the same cycle, does nothing and gives no prize. Opening the chest replaces all three slots. A claim after that replaces only the slot that was claimed. A new cycle clears `chestClaimed` and refills the slots as before.